The Train script keeps the transforms it collects from the "WayPointGroup" object in a field named path4train. The name is unclear and sits awkwardly beside the public path array. Rename it so readers can tell it holds the raw way points. Behaviour must not change.

In Start, Train calls GetComponentsInChildren<Transform>() on the "WayPointGroup" object and stores the result in the private path4train array. It sizes path to one less than that array's length. When PlayerPrefs "Line" is 0, it copies entries from index 1 onward into path. The first entry is skipped, presumably because GetComponentsInChildren includes the group's own transform. The name path4train hides that this array is the unfiltered set of way points that path is built from. I'm renaming it to wayPoints, which matches the group's name. This is part of a wider cleanup of unclear names in other scripts.

It's a pure rename. The field is private, so any other references inside this class probably still need updating, and I'll check the rest of Train for uses. The Length-1 sizing, the b + 1 offset and the Line check all stay exactly as they are. A test only needs to confirm that path still holds the group's children in the same order as before.